The end-to-end test names and file header comments carry journey numbers such as J9, J10 and J12. Those numbers mean nothing to someone reading the tests or a test run. We want each test and file comment to say in plain words what it covers, so the suites read on their own and names stay stable.

Today the remote-desktop test class names its facts J12_SunshineIsPreparedForTheUserAtStart, J9_RemoteDesktopToTheOwnMachine and J10_HelpRequestFromAskToEnd. Its header comment also cites J9, J10, J12 and the agent's J19/J20. The same numbering runs through the tray, agent and desktop test files, and through the comment on the Windows shared rules. The numbers add nothing the descriptive part of each name doesn't already say. They also tie the tests to a numbering scheme the code never defines.

I'm dropping the J prefix and keeping the descriptive part unchanged. I'm also rewording the header to name what the file covers: remote desktop, the help request, Sunshine's preparation, and the agent's hub commands. I rename rather than add traits or display names because the prefix carries no information worth keeping. The sibling files get the same treatment in the same change, so no J references are left behind. Only names and comments change; no test logic or assertions are touched. Anything that filters tests by the old J-prefixed names, such as a CI script, probably needs a look.